The performance item window misbehaves in two ways. With vertical scrolling, the initial fill puts items in different slots than a later ChangeSprite pass does, so the list visibly reshuffles and the wrong performance can sit under the cursor. Hiding and re-showing the window also leaves the per-slot marks (disabled, regulation, completion, and the two price labels with their currency icons) stale: they can stay up while the window is hidden, or come back wrong when it is shown. Slot order should be consistent, and those marks should always match the window's visibility and each slot's state.

The slot-filling loop near the top walks disp_y over m_ItemMax.y and serv_x over m_ItemMax.x and computes an element index from m_ItemLineMax. For DIR_V it uses column-major order (serv_x*m_ItemLineMax+disp_y), and row-major order otherwise. ChangeSprite, by contrast, walks the list row-major. Since ChangeSprite redraws after the first fill, a vertically scrolling window changes its layout as soon as it is touched. With m_ItemLineMax 3, serv_x 1 and disp_y 2, this loop picks element 5 while the row-major walk picks 7. The simplest fix is to always use (disp_y*m_ItemLineMax)+serv_x. I could instead move ChangeSprite over to column-major for DIR_V. But ChangeSprite is the code that runs on every scroll, and probably RecycleItem follows the same order, so the single outlier is the one to change. I still need to confirm that RecycleItem and the cursor-to-element mapping really are row-major before I rely on that. The handling of slots past m_ElementNum.num, which get element 0, stays as it is.

SetVisible has two loops, one driven by disp and one by is_disp. Each loop toggles a group of sprites in nested blocks, but neither one touches the disable, regulation and completion marks, the price A/B labels or their kind sprites. Their visibility is only computed in InitSprite, ChangeSprite and RecycleItem. So after a hide, those marks can stay on screen. After a show, they keep whatever state they had before.

I will add one private helper that takes the slot index and a display flag, and call it at the end of each loop iteration in both branches. Copying the logic into both branches would be easy to let drift apart. The helper shows the disable mark from m_DisableItem[i] and the regulation mark from m_ItemParamPerformanceRegulationFlag[i]. It shows the completion mark only when m_EnableCompMarkFlag is set and m_ItemParamPerformanceCompNo[i] is above zero. For prices it looks up the slot's element through m_ItemIndexList[i]. It treats an index at or past m_ElementNum.num as element 0, and it only asks MenuServerDataMan about ids of 1 or more. A price is shown when the window is visible, the performance is not owned, shop data exists, and m_Money (for A) or m_Gold (for B) is zero or more. Each kind sprite follows its own label. All of these terms are ANDed with the display flag, so hiding always clears them. This should mirror the rules in ChangeSprite, and I should compare the two to make sure they agree.

SetVisible now recomputes these marks, so the comment on SetEnableCompMark has to list SetVisible among the passes where the flag takes effect.

Tests should cover four cases. First, a vertically scrolling window with m_ItemLineMax 3 puts element 7 at serv_x 1 and disp_y 2 both after the initial fill and after ChangeSprite. Second, hiding the window turns off every mark and price sprite. Third, showing it again restores them from the slot flags: owned performances show no prices, a negative m_Gold hides only price B, and slots past the end show nothing. Fourth, calling SetEnableCompMark and then SetVisible(true) updates the completion marks.